This screen's drawing code still uses the old XNA 3.x SpriteBatch and Effect API, which the XNA 4.0 framework no longer provides. Because of that the project does not build against 4.0. The screen should compile and render as before: the normal scene pass and the additive bloom overlay of the actor layer should both work.

The scene pass calls spriteBatch.Begin() with no arguments. The bloom pass begins the batch with SpriteBlendMode.Additive and SaveStateMode.SaveState. It then brackets the loop over bloomEffect.CurrentTechnique.Passes with bloomEffect.Begin/End and pass.Begin/End. Apart from the argument-free spriteBatch.Begin(), none of these calls exist in XNA 4.0. SpriteBlendMode and SaveStateMode are gone, blending is now a BlendState object passed to Begin, and effect passes are applied with pass.Apply() and have no end call. The sibling screens are being moved over the same way, so I follow their pattern.

For the scene pass I use BlendState.NonPremultiplied rather than the new default. The 3.x default was ordinary alpha blending on straight-alpha textures. The 4.0 default assumes premultiplied alpha, so it would probably change how translucent sprites look. The bloom pass becomes SpriteSortMode.Deferred with BlendState.Additive. The Effect Begin/End and pass End calls are dropped, and pass.Begin becomes pass.Apply. The parameter setting and the actor draw stay where they are, inside the loop. A visual check should confirm two things: the food sprite and the other scene sprites still alpha-blend correctly, and the actor layer still brightens the scene additively.